Several test classes each define their own private helper that creates a user id, connects a socket client and signs in with a print-job configuration. These copies have drifted: the IPP endpoint tests name their users "ipp<id>" while the others use "user<id>". None of them checks that the sign-in actually succeeded, so a failed sign-in only shows up later as a confusing failure. The tests should share one way to get a signed-in user, and it should fail immediately when sign-in is refused.

Today CloudUploadTests, IppPrintTests, SpoolTests and IppEndpointTests each carry a private SignedIn helper. Each one calls ServiceFixture.NewUserId, then SocketClient.Connect, then SignIn. The helpers differ only in their parameters: a queue id, a queue and a device id, an optional JObject, or the "ipp" name prefix with the user name returned. Every copy throws away the JObject that SignIn returns. If the server rejects auth, the test continues and times out or fails on some later assertion that has nothing to do with sign-in. I want a single static SocketClient.NewUser that takes an optional print-job configuration, asserts that the sign-in reply's "success" is true, and returns the client together with the user id. Taking a configuration rather than queue and device ids keeps it general. SpoolTests needs none at all, and the other callers pass ServiceFixture.Configuration(queue, device) themselves, with device 1 where it used to be hard-coded.

Each class's helper goes away, and every call site changes to the new method. In this file that means the two cloud tests, which use queues 1 and 6, and the refused-upload test. The IPP endpoint tests lose their "ipp" prefix. They now build userName as "user" + userId so the IPP requests still name the signed-in user. That should work as long as nothing else depends on the prefix, which still needs a look. Every test that signs in through it then pins the assertion down, because each one now fails at sign-in instead of further along if auth breaks.